Controller tests can only open a page as the one Android phone built into the test helper. That makes it impossible to check how the purchase flow behaves for a handset the portal doesn't recognise. Tests need a way to choose the user agent a request is made with.

Today PortalVisit.Open builds the request through Visit(url, msisdn, Android, body), so every controller test sees the same fixed Android user agent. Visit itself already takes a user agent, but Open always passes Android. A test that wants an Android phone with no matching handset cannot be written against a controller. I want to cover Buy from an unknown Android phone: it should redirect with error code 4461 and leave predownloadorder empty.

The smallest fix is an optional userAgent parameter on Open that defaults to Android and is passed through to Visit. I add it last, so existing callers that pass url, msisdn and body by position behave exactly as before. I prefer this to a separate helper that would duplicate the RequestContext, ControllerContext and UrlHelper setup. The new test passes null for body and supplies an unknown Android agent string. It should assert the 4461 route value and a zero order count.